In OptionsLayout, the constructor parameter holding the ProjectCollection is named activeUri. That name says nothing about what is passed and reads as if a URI were expected. The parameter should be renamed to describe its role, so the constructors are easier to read and to call.

Both OptionsLayout constructors take a ProjectCollection named activeUri. The public one chains to the internal one with a null VectorCollection. The internal one stores the collection in captionAvailable and firstNames in lastCaption. The name activeUri is unclear for a collection. The same name is used loosely in several classes nearby, which makes signatures hard to scan. ViewTable holds a ProjectCollection too, and there the parameter and field are being named array, so I use array here as well for consistency.

This is only a rename. I change the parameter in both constructors and its use in the chaining call and the captionAvailable assignment. I leave firstNames alone, since it maps to a different field. The parameterless constructor and the base-call arguments stay as they are. Behaviour does not change, so no new test is needed. Existing construction tests should still pass. Any callers that use named arguments with activeUri probably need updating.